In the Event16102801 women's bath screen, empty bath slots still show their per-slot parts (such as a remove button), and the staff list can show a blank row. There is also no way to clear every chosen unit at once. Empty slots should be hidden, the list should have no blank rows, and a remove-all control should clear the selection, so players see a clean screen and can start over quickly.

The test opens the women's bath, waits for Event16102801WomenBathTopAction, and checks that Dana is in one slot with "bathCount: 1/16". It then taps the first "button" to add Alice and goes on to bathing_start. Nothing checks that empty slots stay quiet or that the staff list is compact, so stray "removeButton" entries or a blank list row would slip through. I want to pin both down by splitting Game.Screen() into lines. With only Dana seated, exactly one line should hold "removeButton". Exactly three lines should end with "button button", one per staff member, with no blank row.

For the remove-all path, after Alice is added I tap "allRemoveButton" and assert that "unitNameUI: Alice" is gone from the screen. Then I add her again with TapNth("button", 1), so the later Sent check for "Event16102801.bathing_start" with "[[1]]" still holds. The screen-side behaviour that makes these checks pass is probably in the view code and still needs a look.